Every test project works out its own database connection string from HH_DB, falling back to the same hard-coded local MariaDB string, and the copies are pasted around. The WeChat card tests even borrow theirs from DbProxyTests. Tests should share one definition of the test database connection, so changing the default or the variable happens in one place.

Right now WxCardTests sets Settings.DbHelperCreator and opens its DbHelper instances in Sql and Card using DbProxyTests.ConnectionString. That works only because DbProxyTests exposes a public static field, which couples an unrelated test class to it. The same HH_DB-or-default expression is repeated in Data.Tests' Db, DorneLixTests, Services.Tests' Server, the MoveTool tests, WebTests and the ZenreRo AgentFixture. That is the real problem: the fallback string lives in many places and can drift.

I'm pulling the expression into one small static TestDb class with a ConnectionString field. It sits in the global namespace, so it probably gets linked into each test project without extra usings. I'm taking the field off DbProxyTests, so WxCardTests has to switch to TestDb.ConnectionString in its constructor, Sql and Card, or it won't compile. The other copies go away too, and callers such as the ZenreRo test that read f.Db move over to the shared field. Behaviour is unchanged: the same variable and the same default. The existing tests are the check, so no new ones are needed.